Several mission methods are misspelled, "Exeeded" instead of "Exceeded", in both the collect-mission and daily-mission code. A few local and parameter names are also vague, such as a deadline called dtResult and a mission index called nMission. These names make the timing logic harder to read and search. I want them spelled correctly and named for what they hold, with no change to how missions expire, reset or report time left. Any callers elsewhere in the project should keep compiling and behave the same.

In CollectMission, ExeededTimeCollectMission returns whether DateTime.Now.Ticks is greater than missionTimeOut. CheckTimeCollectMission, NewMission and GetTimeLeft all call it. GetTimeLeft uses it to return a zero span once the deadline has passed. SetDeadline builds a DateTime it calls dtResult from the nextWeek date and the timeSet hour, minute and second, then stores its ticks in missionTimeOut and saves them. IsMissionSucceed takes an int nMission and passes it to GameData.LoadCollectMissionSucceed. All of this behaves correctly. The names are the only problem: the misspelling hides the method from anyone searching for "Exceeded", and dtResult says nothing about the value it holds.

I'll rename the method to ExceededTimeCollectMission, dtResult to deadline, and nMission to missionIndex. I'll make the matching fixes in DailyMission (ExeededTimeDailyMission, nowUTC, dateTime) and the removePregressTextFrom typo in the menu updater, so the whole family reads consistently. I could keep the old public names as forwarding wrappers, but every caller probably lives in this project. A straight rename lets the compiler flag anything I miss. The parameter rename is safe unless some caller passes the argument by name, which is unlikely.

The public methods change name, so I need to search the project for every use of the old spellings. That includes string-based references that the compiler won't catch, such as SendMessage calls or UI event bindings in scenes and prefabs. No logic changes, so the existing timing checks should still pass. A test should pin down three things: ExceededTimeCollectMission is true only when the current ticks are past missionTimeOut, GetTimeLeft returns zero after the deadline, and the deadline ticks saved by SetDeadline are unchanged.